Some shared types the DMU client relies on now live in a common types namespace, no longer only in the LabXpert services namespace. The client files, including the expert hint rules settings panel, should compile cleanly against both namespaces, with no ambiguous type names and no change in behaviour.

Today this panel and many sibling client files import Quavito.Hematology.LabXpertServices at file level, alongside the other usings. With types now also reachable through Quavito.Hematology.CommonTypes, a type name that exists in both namespaces would probably make the compiler report an ambiguous reference if both were imported at the same level. I add the CommonTypes import at file level and move the LabXpertServices import inside the LabXpertDmuClient namespace block. C# searches usings inside a namespace before the outer ones, so on a clash the services type wins instead of the build failing. This avoids qualifying every reference by hand across the client.

The same edit has to reach every client file that imports the services namespace. A few files also need Quavito.Hematology.Applications. The check is that the client builds with no ambiguity errors and that the settings panel still binds to the same rule types at runtime.